The artifact UI frames declare their RegisterHandlers and UnRegisterHandlers overrides with a hard-coded namespace path for GUIMsgMgr. Their bodies already use the short name. This makes the frames depend on where the message manager lives. The signatures should name the type the same way the bodies do, so they keep compiling and overriding correctly if the type's namespace changes.

Each of these frames overrides RegisterHandlers and UnRegisterHandlers with a parameter typed as GameLogic.GameEvent.GUIMsgMgr. Inside the same methods, handlers are built with the bare GUIMsgMgr.GUIMsgHandler, so the short name already resolves through the file's using directives. The fully qualified path in the signature is the one spot tied to the GameEvent namespace. If the manager is relocated, or that path stops resolving, every override breaks, even though nothing else about these frames needs to change. I am dropping the qualifier to plain GUIMsgMgr rather than adding a using alias per file, because the bare name already works in these files.

The handler registration logic stays exactly as it is, including the ordering of base calls against the close-button and XMessage handlers. The same edit has to go into every frame that overrides these methods. That covers the artifact wash, evolve, enhance, single-list, material-info and wear frames, plus others I still need to sweep. I also need to confirm that the base class declaration resolves to the same type. The real check is that the project compiles and each override still binds to the base virtual method.